The wizard pages in the Android project wizard do not agree on how to talk to their shared page base class. One page overrides activation, validation and commit hooks under one set of names, another page uses different names for the same hooks, and the calls that tell the wizard a page's inputs changed are named differently again. This makes the pages hard to follow and easy to break when the base class changes. The wanted outcome is one consistent, descriptive vocabulary for the page lifecycle across all wizard pages, with each page's behaviour left exactly as it is.

The platform page overrides OnActivate and OnApply and answers GetError. It calls base.OnStateChanged whenever the selection or the detected default platform changes. It reads the manifest's minimum SDK through MinSDKVersion. The project source page does the same jobs under other names: OnActivated, OnLeaving, GetValidationError and UpdateNavigation. The base class probably ended up with overlapping or aliased hooks over time. Nothing in either page's logic is wrong, but two names for "inputs changed" and two for each lifecycle step make it hard to tell which hook fires when.

I'm settling on names that say what each hook means. OnStepChanged(ActivationMode) fires when the wizard moves onto or off a page. OnDataChanged(CommitMode) fires when the page should commit, and the Advance mode means Next was pressed. CheckInputsAndReturnErrorIfAny returns the blocking message or null. NotifyInputsChanged asks the wizard to re-evaluate navigation. I could keep the old names as thin wrappers around the new ones, but that would keep the ambiguity alive. A straight rename across every page is clearer, and the compiler will catch any override I miss. The manifest reader's MinSDKVersion becomes MinSdkVersion to follow normal casing, so its class has to change too.

PageBase, the manifest reader, and every other page subclass need the same renames. The pages I don't have open still need a check for overrides of the old names. In the source page, the split of the last ndk-build output line moves from CommandLineSplitter.Split to SizeFormatter.UnquoteAndSplitCommandLine, and the quoting behaviour must stay the same. In the platform page, the mode checks stay as they are: Reload still runs only on ActivationMode.Activate, and the commit body still runs only on CommitMode.Advance. The existing comment there still says "GetError", so I'll update it to the new name to keep it accurate.

Tests should show that behaviour has not changed. With no platform selected, the platform page still returns "Please select Android platform. Press \"manage installed platforms\" to add support for new platforms." Changing the selection still triggers a navigation refresh. Activating the page still reloads the list. Advancing still commits the chosen platform. minTargetSDK should still fall back to 0 when manifestReader is null. A quoted path with spaces should still come through the source-list split as one entry.